The Búho order-tracking screen has nothing behind it. The service cannot list recent orders, and it cannot show what happened to a single order, so the tracking DTO is empty. Movement lists only carry a timestamp, so a user cannot tell which article or shelf position a row refers to.

What's wanted:
- A searchable list of recent, non-cancelled orders within the service's usual day window. Search should work by order number or client name, newest first, showing client and status by name.
- A per-order view with the order's header and its LOGS events from oldest to newest.
- Movement rows that show their article or position.

The service already has sections for movements by article and by position, built on the private `Fila` record, and a section for cases. It also has helpers I can reuse:
- `SinSesion` and `FallaInesperada` for the session guard and error wrapping.
- `ComprobantesPedidoAsync` for the voucher codes that count as orders.
- `Desde` and `PorPagina` for the time window and page size.
- The event helpers used for activity: `EsDePedido`, `Momento`, `GrabacionDeLaApp`, `TipoEvento`, `TituloEvento`, `Limpiar`, `NombresCasosAsync` and `NombresAsync`.

What's missing is any query over `Movnocontables` for tracking. `SeguimientoPedidoBuhoDTO` has no members, and `MovimientoBuhoDTO` only has `Momento`. That is why the screen is empty.

For the list, I filter `Movnocontables` on three conditions: the trimmed `Compro` is among the order codes, `Fecanu` is null, and `Fecha` is on or after `Desde`. Search text is trimmed and uppercased. It matches either `Nrocom` or a client name through an `Any` over `Cuentas`, so the search stays in one query instead of first loading clients. Results are ordered by `Fecha` and then `Numint`, both descending, and cut to `PorPagina`.

Client and status names do not come from joins. I look them up afterwards in two small dictionary helpers over the distinct keys, `Cuentas` by `Numint` and `Estadosnocon` by `Numero`. This keeps the projection simple and lets a missing name degrade cleanly. A missing client leaves `Cliente` null. A missing status falls back to the numeric code as text.

For a single order, a non-existent `Numint` returns null rather than an error DTO. The caller can then treat it as not found. For the events, I load the LOGS rows whose `Pknume` matches and only then apply `EsDePedido` in memory, because that is a C# predicate EF cannot translate. Ordering by `Fecha` and then `Numero` gives a stable oldest-to-newest history. Each event is built the same way as in the activity feed: an app-recorded observation overrides title and detail, and the user falls back to "Usuario n". `Pedido` is set to the order, and `Referencia` to the trimmed `Pktext`. For the activity feed to share this item type, `ActividadBuhoDTO.Eventos` becomes a list of the shared item type instead of a string, and its existing producers need a look. A null `Fecha` on the header becomes `DateTime.MinValue`.

For movements, a row should show "the other side". When listing by article, each row shows its position. When listing by position, each row shows its article. One shared builder does both. It takes the `Fila` list and a flag, and batch-loads either `Articulos` by code or `Ubicaciones_Art` by number. Results go into a case-insensitive dictionary keyed on the trimmed code or the number as text. When nothing matches, `Codigo` falls back to the key and `Nombre` stays null. The builder doesn't fill `Saldo`, so the by-article path has to compute it. The existing movement methods probably need rewiring to call this builder.

Tests should check the following:
- Cancelled orders and orders older than `Desde` are excluded.
- Search hits both by number and by client name, case-insensitively.
- The list is capped at `PorPagina` and ordered newest first.
- An unknown status shows its number, and an unknown order returns null.
- Only order-related LOGS appear, oldest first.
- In movements, rows with an unknown article or position still show their raw code.